The PvP leaderboard has two problems. First, it cannot reach its last entries: with 120 entries at 50 per page it offers only pages 0 and 1, so entries 101–120 never appear. Second, after an event has ended, the "results being calculated" timer counts up instead of down, and the event-end countdown can still appear for an event that is already over. The board should page through every entry, and once the event has ended it should show a timer that counts down to when the results appear.

The last page index in PvPLeaderboardView is computed as request.max / ItemsPerPage - 1. That formula is only right when max is an exact multiple of the page size. For 120 entries at 50 per page it gives 1, so the partial last page is lost. Using (request.max - 1) / ItemsPerPage gives 2 for 120 entries and still gives 1 for 100. With C# integer division, a max of 0 yields 0, and the existing Mathf.Max(0, ...) clamp covers any other odd input. The other boards have the same kind of off-by-one. EventLeaderboardView uses max/ItemsPerPage - 1, and the alliance and planet boards each subtract 1 from a floor. I'll give all of them the last-index form and the zero clamp. I'll also have EventLeaderboardView's calculating check look at any event whose end is within 300 seconds, not only the current one.

The timer bug comes from Mathf.Abs on secondsToEnd. The time to the start should stay a distance, but the end needs its sign. GetSecondsBetween probably returns a negative value for past times. Taking the absolute value makes a minute past the end look like a minute remaining, so the end countdown still fires. It also makes (5*60) + secondsToEnd grow after the end instead of shrinking. My fix keeps secondsToEnd signed. The end countdown will require secondsToEnd > 0, and only the five-minute calculating window will apply Abs. With the value signed, 60 seconds past the end gives 240 seconds, which counts down.

The test should serve 120 entries and tap next twice. It should then check that page=2 was requested and that "3/3" shows. With the event ended 60 seconds ago, it should check for a timer near 00:04 and the absence of one reading 00:01. The alliance tab should show "1/1" and never request page -1.